The call-result naming is inconsistent. The fulfillment network service checks for `CallResult.Ok`, while the shared response contracts speak of Success, Failed and Proceed. The outcome names should be unified so that code and documentation use the same vocabulary, and the service should keep behaving exactly as it does now.

In this service, the log-flush continuation empties `_log4Jfn` only when the task did not fault, its result is non-null, and `Result` equals `CallResult.Ok`. The task-fetch method sets `fulfillmentNetworkApi.Online` from `task.Result == CallResult.Ok` and returns false when the API is offline. It then checks the same condition again before looking at `MerchantTasks`. All three comparisons mean "the call succeeded", so they should move to `CallResult.Success` with no change in logic. I could keep `Ok` as an alias on the enum, but then two names would share one meaning, which defeats the point of the rename.

The comment above the `Online` assignment still says "other than Ok", so it probably needs the same wording update. Other users of the old names across the project also need a look, including the contract docs that now say Failed and Proceed.

A test should pin down three things. A Success result sets `Online` to true and goes on to process merchant tasks. Any other result sets it to false and returns false. The log queue drains only after a successful call.